The hidden-background screen code in Level11 is hard to follow and has two questionable values. When the sparkle stars are reset, each star's start delay is set from an X-coordinate constant, which is the wrong kind of value. The random wait between stars also uses a literal 0.1 upper bound instead of the configured maximum. Several helpers use names like `tmp` that hide what they hold. The goal is clearer names, a reset delay that is clearly a "not scheduled" time value, and a wait range fully driven by the tunable limits. Button codes and hover behaviour must not change.

The hover handler `MouseOverSkrivenaPozadina` and its counterpart `MouseNotOverSkrivenaPozadina` each compute a local called `tmpIndex`. It is 0, or 2 when `zumiranjeUkljucenoSkrivenaLokacija` is set, and it selects the zoom sprite from `mustraZoomIn`. The normal sprite is at that index and the highlighted one is at that index plus one. Calling it `indexZoomIn` says what it is for. The existing comment about the sprite pairs still fits, and it still means `mustraZoomIn` needs at least four entries.

In `PritisnutoDugmeSkrivenaPozadina`, the local `tmp` is really the button code. It is 101 for hint (only when `DaLiPostojiHintUProstoriji()` holds), 102 for zoom, 109 for back to main menu, 103 for the animal album, 104 for the ship album, and -10 otherwise. I'll rename it `kodDugmeta`. In `PritisnutoDugmeSkrivenaPozadinaIznadPredmeta`, `tmp` holds the index of a slot from 30 through 39. That slot must match the object, still be searched for (`currentPlayerDaLiSeTraziDatiPredmet[i] == 1`) and not yet found. If nothing matches it stays -10, so `indexPredmeta` is the honest name. These are pure renames. The checks are plain sequential `if`s, so a later match still wins, and the -10 sentinels stay as they are so callers see no difference.

The real fix is in the star reset loop. `ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i]` is a time until the star starts animating. Right now it is set to `LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X`, a coordinate constant for the level-finished stars. That is a unit mismatch, and whether it works depends on whatever that coordinate happens to be. I want a plain time value that clearly means "not scheduled". A negative number like -100f fits, since real delays are never negative. I'll still check how the update code compares this field, probably against elapsed time. I need to confirm that a large negative value leaves a reset star idle until it is scheduled again, and does not make it fire at once. If the comparison instead treats "already passed" as "start now", the sentinel would need rethinking. I won't reuse another named constant, because nothing suitable for this meaning seems to exist.

In the spawn step, `vremeCekanjaDoNaredneZvezdice` is drawn from `Random.Range(MIN_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE, 0.1f)`. The lower bound is a named tunable and the upper bound is a hardcoded literal, which is inconsistent. Using `MAX_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE` lets both limits be tuned in one place. I need to make sure that constant is declared for Level11 and that its value is not below the minimum. The comment above the call still says "between the minimum and 0.1 s", so it will go stale unless the maximum stays 0.1. I should reword it to refer to the maximum.

Nothing else should need to change. All the renames are local variables, and the two value fixes sit inside their own methods. The anchor-marker positions, the sprite resets for the other buttons, and the ±5 unit spawn offset stay as they are.

For tests, I'd pin down that each button returns its same code, including -10 for hint when the room has no hint. The item press should return the slot index only for an unfound, searched item in slots 30 through 39, and -10 otherwise. After a reset, every star's start delay should be -100 and no star should start animating on its own. Each drawn wait should fall within the minimum and maximum range.